The lamp test only checks that turning on the second duration row buys 90 days for 30 yuan. It never checks that the four rows act as one choice in time order: that choosing a row turns the others off, that a row chosen again is bought again, and that each row buys its own lamp and price. Selection bugs can slip through unnoticed.

Right now the test turns on ChooseDengYou/type2, clicks DianDengTianYou and reads "平安灯 90天 30元" from the pay dialog. That proves one row maps to one price. It says nothing about switching between rows, going back to a row already chosen, or whether more than one toggle can stay on. I want to walk a sequence that hits each of these: 3, 1, 3, 4, 2. That goes back to row 3 after another row, and it reaches every row at least once. After each toggle I assert that exactly the chosen index among type1 to type4 has isOn set. Then I open the pay dialog and compare its text with a table of expected labels, from "30天 12元" up to "3年 258元", indexed by row.

For every row but the last, I close the dialog through PayDialog(Clone)/Child0/Child3/Child1, which is probably the cancel button, so the next round starts clean. I leave row 2 for the end and keep its dialog open. That way the rest of the test, the type2/Child3 "30元" check and the pay click on Child3/Child0, runs unchanged against the same state as before. The assertion uses Enumerable and an At lookup to reach the Toggle component, so I still need to confirm that System.Linq is imported and that the At helper exists in this test class.